When the ND400 equipment's CGI response contains the expected start marker but no "(" after it, the parser crashes with an ArgumentOutOfRangeException. Such a malformed response should simply be treated as no valid table (NG), so that one bad reply from the device does not crash the parsing.

The parser finds `iStart`, then looks for "(" from there to get `iTabBegin`, and then searches for ");" starting at `iTabBegin`. If "(" is missing, `IndexOf` returns -1. Passing -1 as a start index to `IndexOf` throws ArgumentOutOfRangeException, so the `iTabBegin < iTabEnd` check is never reached. The existing comment even states that the search throws in this case.

I want the missing "(" to fall through to the normal NG path. If `iTabBegin` is negative, I set `iTabEnd` to -1 without searching. Then -1 < -1 is false, so the extraction block is skipped, just as it is when ");" is missing. I prefer this to wrapping the search in try/catch: it is cheaper and uses the comparison that is already there. I also update the comment to match. A test should give input that has the start marker but no "(" and check that no exception is thrown and the result is NG. Well-formed input should still extract the channel data as before.